When importing a Könnensprofil fails, the error is logged and the transaction is rolled back, but the caller is never told, so a broken import looks successful. Zip entry streams opened during import are also never closed. Failures should surface, and resources should be released.

Right now the catch block around the Könnensprofil import logs "Könnensprofil übernahme gescheitert", rolls back the database transaction, and then just returns. Whoever called the import carries on as if it worked, and the user gets no error. I keep the log and the rollback and rethrow with a bare throw, which preserves the original stack trace. Wrapping the exception in a new one isn't needed here. This means callers now receive the exception, and whatever sits above them probably still needs a look so it turns it into a sensible response rather than an unhandled failure.

Separately, when the .fxml and .sxml entries are read, the stream from Open() and the MemoryStream it is copied into are never disposed. I make both of them using declarations, so they are released when their block ends. That happens after ToArray has already copied the bytes out, so entryBytes is unaffected. The Textbausteine import opens entries and StreamReaders the same way, so it gets the same change. A test should check that a failing Könnensprofil import throws and leaves nothing committed.